Comments across the codebase point to other projects by bare numbers such as "044", "045" or "049". Those numbers mean nothing to someone reading the code. The references should name the actual project or namespace, such as GalraRo.Orcamento.Comum, so readers can find what is meant.

In this file, the comment above the aliases for PlanoPagamentoContract, ParcelaPlanoPagamentoContract and CarenciaParcelaPlanoPagamentoContract says they are "the quote's plan contracts (044)". The aliases already resolve to GalraRo.Orcamento.Comum.Contratos, so the "044" tag is an opaque label for something the code names plainly a line below. I'm swapping the number for GalraRo.Orcamento.Comum and leaving the using directives alone. Only the comment text changes, so nothing compiles differently.

The same comment appears verbatim in at least one other file with these aliases, and similar numeric tags appear across service specs, rule interfaces and tests. In those places, "045" and "049" map to names like GalraRo.Orcamento.Dominio and GalraRo.Orcamento.Web. I'll sweep those in the same pass so the wording stays consistent. Tags I can't map confidently, such as "055" in the Seguranca spec, probably need a separate look. No test applies beyond the build still succeeding.